The embedded-assembly resolver can fail, or recurse into itself, while the host application's assemblies are still loading. Resolving a bundled dependency must not depend on anything that needs the host loaded first, so the plugin starts reliably whatever the load order.

ResolveAssembly is the AssemblyResolve handler. It builds the resource name from the requested assembly name plus ".dll" and opens that resource. To get the assembly holding the resources it calls PolygonEditMode.GetCurrentAssembly. To read the bytes it calls PolygonEditMode.ReadByteArray. PolygonEditMode derives from the host's EditMode, so touching that type makes the runtime load the host assembly. If the host is the very assembly being resolved, the handler is probably re-entered before it can return anything. That is the cause of the failure.

The fix is to keep PolygonEditMode out of the resolver entirely. I take the assembly from typeof(EmbeddedResourceLoader).Assembly, which lives in the same assembly and has no host base type, and I read the stream with BinaryReader.ReadBytes directly. UiHelpers.OpenResourceStream and LocalizedStrings.LoadAssembly stay as they are, but I still need to check that neither of them pulls in a host-derived type. I also leave a comment so nobody adds the wrapper calls back. A test should resolve an embedded assembly before the host type is loadable and confirm it returns without re-entering the handler.